The text-driven harness that drives the game from standard input has gaps. A key or mouse button can only be held for a fixed time and then let go, so a long hold, a drag, or a key held while other commands run cannot be scripted. The screen dump shows the scene and its texts but says nothing about the background music, so audio changes cannot be checked. There is no way to start a developer build. When input ends without an explicit quit, the game is never shut down properly. All four matter for scripted play-testing.

Today the command loop offers a timed key command that presses a key, runs the player for the given seconds, releases the key and steps once. It also offers a mouse command taking float arguments. Nothing can leave a key or button down across later commands. So a drag, a held key during several moves, or a mouse hold while the cursor moves cannot be scripted. I want two commands, press and release, that take one name. They set the input state and leave it until the opposite command comes. To keep the interface small, the same commands cover the mouse: the names Mouse0 and Mouse1, in any case, map to mouse buttons. Any other name goes through the existing Key parser, which already throws an ArgumentException for an unknown key. For the button index I take the digit at position five, which fits both names since they are checked first. After changing the state I call Player.Step once, as the timed command does after its release, so the next frame sees the change.

ScreenLines returns the scene name and then every visible UI text. Music is invisible there. I'll find the AudioManager, if one exists, and read its CurrentAudioSource. If that source is playing, I add a line with the clip name and the volume, formatted with the invariant culture to at most two decimals. Otherwise the line says "bgm: none". This line sits right after the scene line. Every existing screen expectation shifts by one line, so recorded outputs that compare full dumps need updating. I assume the playing source always has a clip. That probably holds, but I should check AudioManager.

For a developer build, Start takes a debug parameter that defaults to false, so existing callers keep their behaviour. After Player.Reset it sets both Define.DEBUG_MODE and Define.SHOW_DEBUG_GUI from that parameter. Setting them explicitly on every start matters, because static flags would otherwise carry over from a previous start in the same process. Main's argument loop currently runs while i + 1 is below the length. That loop would never see a lone trailing --debug, so it must run over every argument. The bounds check moves into the --scene and --data branches so that their values are still guarded.

At the end of input, the current loop simply breaks and Main returns. Player.Quit is called only when QuitRequested is set. I want end of input to quit the same way the quit command does. The loop becomes a single condition: read a line, execute it, and continue while there is no quit request. Afterwards, Quit is called if the line is null or a quit was requested. When Execute returns false for the quit command, I don't call Player.Quit here. I assume that path already handles its own shutdown, but I should confirm that in Execute.

Elsewhere, the scene builders attach bare DOTweenAnimation components for the two rotating cursors, and none for the damage ball and the coin. They should be configured to actually spin, so that what the harness observes matches the game. That work is in the other file.

Tests should check several things. Press followed by release of a key leaves it held in between. Mouse0 and Mouse1 work in any letter case, and an unknown name reports an error. The bgm line shows the clip name and volume, or "none". --debug turns on both flags, works as the last argument, and leaves them off when it is absent. Closing stdin triggers Player.Quit.